The device-detection routine reads the configured connection type into a local named just `c`. That name says nothing, so the branching on "SIM", "TCP" and "SERIAL" is harder to follow than it needs to be. Give it a descriptive name, and leave the behaviour exactly as it is.

The method reads Settings.Default.ConnectionType into a local `c`. It then branches on it. "SIM" or "TCP" takes the canned-identify path, which disposes of any earlier handler and builds a new RBA MessageHandler, passing 2 for TCP and 3 otherwise. "SERIAL" takes the detection path. A single-letter name for a value that drives this much branching makes every comparison read like noise, and `c` could be confused with a character or a counter. I rename it to `connectionType` so that it matches the setting it comes from.

This is a pure rename within one method. I update every use: the declaration, the SIM/TCP test, the TCP check inside the MessageHandler constructor argument, and the SERIAL branch. Nothing outside the method can see the local, so no other file needs to change. Behaviour is unchanged, including the case-sensitive Equals comparisons and the null dereference if the setting is null. The existing detection tests should still pass unchanged. A quick check that each connection type still picks its branch is enough.